Test helpers press keyboard and gamepad controls in two different ways. Keyboard presses go through the player's input file. Gamepad presses poke device state through a hooked input update. Gamepad presses should also be played the way the player plays an input file, so every simulated input takes one path and acts alike.

The static Press in TitleScreenMenusTests writes a one-line input file. The line holds the next frame number, the word "key" and the key name. The helper loads it with Drasario.Player.InputScript.Load, connects it and runs three frames. The other helper class does its own thing. It hooks NewInputUpdate through Engine.SetBuiltIn, queues InputState.Change calls on a ButtonControl looked up on the device, and runs two frames. That duplicates a mechanism the input script already provides, and it can drift from how real input files behave. I could teach the hook more devices, but the simplest route is to make the control kind a parameter of Press, defaulting to "key". Then Key and Gamepad just forward to it, and the hook, its queue and the _keyboard and _gamepad lookups it used can probably go.

I still need to confirm that the input script accepts "gamepad" as a kind and names controls the same way the old TryGetChildControl calls did. A test should press a gamepad button such as south and check that the menu selection or confirm reacts. It should also check that the existing keyboard tests still pass with the default kind.